When a father article is listed on Amazon for multiple articles at once, its variations that are mapped to no Amazon variation are never resolved. The user should be asked to map those variations first, the same way the single-listing path will, so child groups get correct variation data.

Right now the multi-article factory builds its AmazonGroupConstructor with a bare AmazonListingFirstUserinputFormController that wraps only the form. The controller is gaining a FictionalVariationControllerFactory and a variation theme manager so it can have the user map a father's unmapped variations, and AmazonGroupConstructor now also takes an AmazonDatabaseGateway. Instead of wiring the controller by hand here and duplicating the VariationThemeManager, FictionalVariationControllerFactory and WawiToAmazonVariationController setup, I call the shared AmazonListingExecuterContainer.FirstUserinputFormController. That keeps the two listing paths built the same way.

I create a single AmazonDatabaseGateway and pass it to the controller helper, the constructor and the executer. That way they share one instance, which matters because the gateway probably holds state such as the father article key. The group gateway is shared the same way. A test should check that the multi-article path prompts for unmapped father variations and that the executer and constructor use the same database gateway.